When a new entry that has never been saved is opened in the detail dialog, it is moved into a fresh separate context. That context cannot save it, so the new entry cannot be stored. New, unsaved entries should stay in the context where they were created, so saving from the detail dialog works.

Today ZeigeDetail sets lEigenerKontext from two things: pInEigenemKontext and the absence of mZeigeDetailsInBestehendemKontext. When both hold, the entry is loaded into a new context, and that context is released after the dialog closes. For an existing entry this isolation is what we want. An object that mKontext.Speicher reports as new has no stored state that another context could load, though. Only the context that created it can save it, so detaching it leads to an entry that cannot be saved.

I'm adding a third condition instead of asking callers to pass pInEigenemKontext false. Every caller would otherwise have to know whether the object is new. A null pObjekt, meaning a brand-new entry the dialog creates itself, keeps the current behaviour, and I guard it before calling IstNeu. A test should check that a new pObjekt is shown and saved in the existing mKontext. It should also check that a persisted object still gets its own context.